The gameplay log code no longer builds against the regenerated game-data enums. The skill-action switch that formats log parameters still refers to the old GDE_SkillActionType member names, such as GDE_SkillAction_APPLY_BUFF_TO_BLOCK and GDE_SkillAction_KNOCKBACK. The concert hall grade, star card grade and tax-free operation-range names it uses are also out of date. The log builder should compile again and keep producing the same log text for every skill action, using the enum names the data definitions now generate. Logging must not silently skip any action type because a mapping was dropped.

Today the switch on ActionType sends each GDE_SkillActionType value to its own MakeGamePlayLog_* formatter and stores the result in ParamString. The case labels use the old generated naming, an upper-snake suffix after GDE_SkillAction_. The game-data enum now uses a GDE_SA_ prefix with PascalCase names, so every case label fails to resolve. The formatter methods keep their upper-snake names, such as MakeGamePlayLog_APPLY_BUFF_TO_BLOCK, because they are internal and the log text does not depend on their names.

Most renames map directly, for example HOTLINE to GDE_SA_HotLine and STEALMONEY to GDE_SA_StealMoney. A few do not follow mechanically and need checking against the generated enum. KNOCKBACK is now GDE_SA_KnockBackInRange and PULLPLAYER is now GDE_SA_PullPlayerInRange. The casing of DownGrade and DeBuff is also irregular. I map each of these deliberately and keep them on the same formatter they used before. That way the log output for a given action stays the same.

I only rename the labels. I do not restructure the switch into a lookup table or rename the formatter methods. A minimal change keeps review easy and makes it plain that behaviour does not move. The switch has no default branch. Any new enum member without a case leaves ParamString at whatever value it had before the switch. So I want the set of cases to stay exactly the same, with none dropped in the rename.

The same enum regeneration affects the companion log file. Placeholder defaults for GDE_ConcertHallGrade move from GRADE1 to GDE_CHG_OnAir. GDE_StarCardGrade.GRADE1 becomes GDE_SCG_C. The action_type placeholder in the NOTIFY_SKILL_EXECUTION path becomes GDE_SA_ApplyBuffToPlayer. The comments there say these are only placeholders that the parse functions overwrite, so the choice of default does not affect output. The tax-free range check now compares against GameOperationID.END_TAXFREE instead of END_OPT_TAXFREE, and I need to confirm the bound lands on the same value. Other files probably reference these enum members too, and I have to search the whole project for the old spellings.

Edge cases are mostly about mapping mistakes, since the compiler only catches names that do not exist. Two similar names could be swapped without any compile error. REMOVE_BUFF and REMOVE_DEBUFF are one such pair. BLOCK and PLAYER variants are another. I also want to check the numeric values behind each renamed member. If the regeneration reordered the enum, serialized Params holding raw integers would decode to a different action. That check is outside this switch but still needs a look.

A test should build one sample Params payload for each GDE_SkillActionType member handled here. It should run the log builder on each and assert the formatted string. Comparing against expected strings taken from the formatter functions pins the one-to-one mapping. It also catches any swapped pair. A further check that every handled enum value produces a non-empty ParamString would flag a case that silently falls through.